The two-bit entry encoder behind the transform-matrix hash is called `Berg`, a name that says nothing about what it does. This happens in both the adaptor and the kernel primitive. Readers have to lean on the doc comment to understand the hash. The helper should get a descriptive name everywhere, with no change in behaviour.

Right now `GetHashCode` packs the four matrix entries into an int. Each entry goes through a private helper that maps 0 to 0, 1 to 1, -1 to 2, and anything else to 3. M00 is shifted by 6, M01 by 4, M10 by 2, and M11 is unshifted. The helper's name, `Berg`, is unclear and doesn't describe that encoding. I'll rename it to `EntryCode` in this adaptor struct. The kernel primitive carries the same private helper and the same hash expression, so I'll rename it there too to keep them parallel.

This is a pure rename. The switch arms, shift amounts and OR-packing all stay the same, so every hash value is identical. That matters because the doc comment says a hash of 65 is what Compact maps to QM.A. Both helpers are private, so there should be no outside callers, though I'll grep for any remaining `Berg` references. A test could pin a few known hashes (for example, the identity and the value 65) across the eight accepted matrices, to confirm nothing shifts.